Class grades in the ClassType enum use inconsistent member names. Some are underscore-prefixed, like `ClassType._7`, while others are spelled out, like `ClassType.Class10`. The grade members should all follow the `ClassN` form so that code reads uniformly and callers see one predictable naming scheme.

These tests build school classes with `NewClass(db, ClassType._8, ...)` and `NewClass(db, ClassType._7, ...)`. The enum already exposes `Class10` and `Class11`, and other tests use them, so the underscore-prefixed lower grades are the odd ones out. The grade members are being renamed to the `ClassN` pattern, which means every reference has to follow, or the test projects will not compile. Here that means switching to `ClassType.Class8` and `ClassType.Class7`. Other test files need the same treatment: the student-in-class test uses `_7` both in `NewClass` and in the `ClassType` property of `StudentInClass`, and the UKP/complect test uses `_1` and `_9`.

Whether these members are persisted by name or by numeric value still needs a look. A rename is harmless for integer mappings but would break any stored string values. No new test is needed. The existing tests should pass unchanged, which confirms that the renamed members keep the same meaning.